In the emergency contacts list on Android, tapping a contact's phone number, email or edit area can fire its action more than once, or act on the wrong contact. This gets worse the more the list is scrolled, because rows are reused. Each tap should do exactly one thing for the contact in that row: open the dialer once, open the mail app once, or open the details once. Separately, the adapter should not crash when no relationship data has been supplied. In that case the relationship line should simply be hidden.

Right now the bind method in this adapter attaches handlers with += on every bind. It does this for holder.PhoneLayout.Click, holder.EmailLayout.Click and holder.EmergencyContactEditView.Touch. It never removes any of them. A RecyclerView reuses view holders, so every time a holder is bound to a new position, another lambda piles onto the same views. Each lambda captures position as it was at that bind. After some scrolling, one tap on the phone row can launch several ActionDial intents, some carrying another contact's number. The mailto intent and the debounced details navigation have the same problem. The Touch handler goes through Helper.Debounce with a 350 ms delay, which may hide some of the duplication, but it should not be relied on.

My fix is to keep a reference to the handler that is currently attached, on the holder itself. I'll add PhoneClickHandler and EmailClickHandler of type EventHandler, plus EditTouchHandler of type EventHandler<View.TouchEventArgs>, as properties on the holder class. On each bind I detach the stored handler if there is one, build the new lambda, store it, and attach it. I considered some alternatives. One is attaching the handlers once when the holder is created and reading the position from the holder at click time, which is cleaner but means reworking how the holder is constructed and how the position is looked up. Another is switching to SetOnClickListener with a listener object. Unsubscribe-then-subscribe keeps the bind logic where it is and fixes the accumulation with minimal change.

One edge case is a holder whose phone or email is hidden in the else branch. The old handler stays attached there, but the layout is hidden, so that is tolerable for now. If the holder is later rebound with a phone number, the stale handler gets replaced at that point. The lambdas still capture position, but since only one handler exists per view at a time, the captured position is always the current bind's.

The relationship lookup calls relationshipDictionary.Any() directly and throws if the dictionary is null. I'll add a null check in front of it. When the check fails, relationship stays as an empty string, and I still need to confirm that the visibility logic below hides the line for an empty value as well as for null. Also, FirstOrDefault on no match returns a default pair with a null Value, which the existing comment says is handled.

For testing, I'd bind the same holder to two different positions and confirm that one tap fires exactly one intent, with the second contact's number or email. I'd do the same for the edit view and check that only one details navigation happens. I'd also bind with a null relationship dictionary and confirm there is no exception and the relationship line is hidden.